The post office scene has no parcel game. Its gift shelves, box shelf, filling machine and stamp step are not built, and the mail factory's generators have no gift or box prefabs. The parcel minigame should be playable from the post office scene, using the same Toto, scale and panda as the rest of the scene.

Today the scene builder sets up the post office stations (counter, lamp, Toto's stamp board) and then adds the SceneStepManager starting on the counter scene. No parcel stations are built. The parcel stations need their own cameras and LeanTween paths, built the same way the post office builds its own. Those helpers, Station and Path, are private statics in this class. Rather than copy them, I make them internal so the new parcel builder in the same namespace can reuse them. The parcel builder also needs the mailFactory, toto, scale and panda objects that this builder already holds, so I pass them in.

I call the build after StampBoard and before the SceneStepManager is added. That way every parcel scene object exists before the step manager starts on counterScene. The bag is only created when no earlier level made one. A test should check that the GiftGenerator and ParcelBoxGenerator on mailFactory end up with one prefab per GiftType and per BoxType.